The demo console program only prints a few date conversions, so there is no way to bring up the Options dialog by hand outside its host. Running the program with the argument "options" should open that dialog modally, the way the host would, so its behaviour can be tried directly.

Today Main ignores its args and goes straight to printing results from DateTool: the Minguo date for 2024/03/05, the Western date for 113/3/5, and the last day of February 113. Options, a form, can only be opened by hand through a host application. That makes its menu handlers, such as saving an icon set, awkward to check by hand. The new tests drive the form through reflection, and it helps to be able to compare them with what a person sees.

I'll check for the argument at the very top of Main. If args has at least one element and the first is exactly "options", I'll create an Options, call ShowDialog, and return before the date output. The length guard covers the case with no arguments, which should print the dates exactly as before. I'm using ShowDialog rather than Show because it blocks until the dialog closes, the way a host opens it. With Show, the process would end immediately.

The summary comment needs updating to describe this. Options probably needs an STA thread, so the entry point may still need a look.